When I look up a configurator's version GUID by its pkversion number, I can get another configurator's version if the two share that number. I want the lookup to return only the requesting configurator's own version, or Guid.Empty if it has none, so versions don't leak across configurators.

Right now the code reads a pkversion into iPKVersion and then runs "SELECT versionid from versions where pkversion = ..." with no other condition. Version numbers are probably only unique within a configurator, so if another configurator also has a row with that number, the reader can return that row's versionid instead. The only safe fallback today is the case where nothing matches, which gives Guid.Empty.

The fix is to also filter on ConfiguratorID. I'll pass it as a parameter built with DBFactory.GetParameter, because DBFactory.GetCommand already gives back a DbCommand I can add to, and it avoids formatting a GUID by hand for each database type. I'll leave iPKVersion concatenated as an int, the way it is now. The Guid.Empty fallback and the IsDBNull check don't change.

I still need to check that the parameter prefix "@" works with every m_eCenterpointDBType. A test should set up two configurators that share a pkversion and confirm each one gets its own versionid. It should also confirm that a configurator with no matching version gets Guid.Empty.